The hand-entered vehicle deregistration application in the seed data (juridical person «ООО «Агротехника»») can be opened and viewed, but nothing checks that it can actually be edited. As seeded, it probably lacks fields its edit form requires, so a user who changes it and presses OK may be refused. Editing this application should work: the new value is stored, shows in the list and appears again on reopening. Clearing a required field should be refused, with a message naming the field and the stored record left unchanged. Both behaviours need tests.

Today the tests for the vehicle registration statement form check two things. Hand-entered and portal applications appear in the list, and opening the hand-entered row, whose PguId is "2-0101-012", shows its juridical name and work number. No test presses OK in the edit dialog, so nothing shows whether a hand-entered application survives a save. The seeded juridical record has a name, INN and KPP but no OGRN, activity type, region or address. The edit form probably requires those, so any save of the record as seeded would be refused for reasons unrelated to what the user changed. The seed therefore needs those fields filled in, and its summary should say that the hand-entered application carries what its form requires.

The PguId also matters. The view model takes the part between the first and last dash as a unit number and looks up an `EPGUOfficeWork` by exact equality. I want the seed to use "2-01-012", which gives the short code "01". The office works' `UnitNumber` values are probably longer codes that contain it, so the lookup should match on `Contains` rather than equality. The risk is that "01" can occur inside more than one unit number, and `FirstOrDefault` then takes whichever comes first. That still needs a look against the real office-work data. The existing tests that reference the old id move to "2-01-012".

I need two new tests. The first opens "2-01-012", changes the juridical name field (`dataTextEdit5`) and presses the OK button of the form's `EditFormButtonsControl`. It then checks three places: a fresh `UnitOfWork` reads `JuridicalName` from the database, the list shows it as `Applicant`, and reopening the row shows it among the dialog's texts. Checking all three catches a save that reaches the database while the grid keeps a stale row, and also the reverse.

Setting a DevExpress editor's `EditValue` in code does not push the value into the bound record. That normally happens when focus leaves the field. So I'll add a small helper that finds the `BaseEdit` by name, sets the value and calls `WriteValue` on each of its data bindings. That mirrors what a user leaving the field would cause, without relying on focus in a headless test. Bringing in the WinControls namespace for `EditFormButtonsControl` probably makes the name `DataGridView` ambiguous, so I'll alias it to the System.Windows.Forms one.

The second test clears `ogrnEdit2` and presses OK. The refusal arrives as a message box, which the `OpenRow` helper can handle through a second callback. That callback reads the message and closes the box. It then has to close the edit dialog as well, which stays open after the refusal. I find it among `Application.OpenForms` as the visible modal form named `EPGUCarRegistrationStatementEditWinForm`; otherwise the test would hang on a modal form.

The assertions I want are that the message contains "ОГРН" and that the database still holds a non-null `JuridicalOgrn` for "2-01-012". Together they pin down that a required field cleared in the form blocks the save, that the user is told which field is missing, and that the stored record stays intact.